The collection code that reads activity asset type rows uses hard-coded column name strings for ACTCOMPKEY, ACTKEY and COMPTYPE. A misspelled name only shows up when the code runs. The names should come from one typed place beside the data class so they can be found and checked by the compiler. The unused System.ComponentModel import should go as well.

Today ActivityAssetTypeBaseData holds the field data and has a constructor that passes 10 to its base. Nothing on it names the database columns that the collection base reads, so every reader probably spells "ACTCOMPKEY", "ACTKEY" and "COMPTYPE" as its own literal. I want a small static Columns class nested right after the constructor, with one string constant for each of those three names. A nested class keeps the names scoped to this data type. WorkOrderBase instead gets flat COLUMN_WORKORDER_* constants, but that prefix style fits a large table with many columns. Three names read better as Columns.ACTKEY and so on. The constant values must match the existing literals exactly, or queries will quietly stop matching.

The System.ComponentModel using looks unused here, as it does in the sibling files being cleaned up, so I drop it. I still need to confirm that the file builds without it. The collection base's literal uses should then be switched to these constants. A test should load activity asset type rows and check that all three columns resolve.